When the saved cache file is corrupt, the editor fails as soon as W3Data is first touched. The load failure escapes from the static initialization, so the whole data layer is unusable. A broken cache should instead give an empty cache, and the program should start normally.

W3Data's static constructor builds the power table and then calls LoadCache last. Its comment admits that a load failure escapes from the type initializer. Once that happens, the type is poisoned for the rest of the process, and every later call throws a TypeInitializationException. I want to catch the failure around that one call in the constructor, not rework LoadCache. The comment I'm writing says LoadCache has already reset the cache to an empty list before it throws. I'll still check that this holds, because the empty cache depends on it. Explicit callers such as the test fixture's W3Data.LoadCache keep getting the exception.

To test this, I need a fresh type initializer, so I'll write "broken" into Cache.bin and run the check in a new AppDomain with the same setup. That check asserts that GetCachedObjects<W3Cache>() is empty, and the domain is unloaded in a finally block.